When a task is submitted, the request sent to the server carries no task type, so the backend cannot tell which kind of task is being completed. Claiming a cloth reward also updates the cloth icon count without saying where it came from. Both need that extra context.

The submit path builds a SubmitMode from smg alone, turns it into JSON with JsonUtility and posts it to "submit_task", so the payload has no task type. Singleton<TaskManager>.Instance.TaskInf(taskId) already exposes Type, so I pass it into the SubmitMode constructor and let it serialize with the rest. That constructor probably needs a matching overload and a public serialized field, or JsonUtility will skip the value. I also need to check what TaskInf returns for a taskId it does not know, because reading Type then would throw. A test should confirm the JSON sent for a known taskId includes its type.

In the cloth-reward handler, SetClothIconNum(jogen, 1) becomes SetClothIconNum(jogen, 1, 2). The shop's cloth branch gets the same three-argument call. The meaning of the third argument lives in IconModleMgr, so that method's signature has to accept it.